The auto-replace settings dialog decides whether to save edits by comparing the ShowModal result against the bare number 1. It should check for the OK result by its named meaning, so the intent is readable and stays correct if the result values differ.

Right now ecAutoReplDlg shows its form modally and copies the hot keys, separator and items back into ARepl only when ShowModal() equals 1. Any other result leaves ARepl untouched. The 1 is a magic number standing in for the VCL "OK" modal result. A reader has to know that convention. If the mapping ever differed, the dialog would silently drop or wrongly accept edits.

I'll compare against Borland.Vcl.Controls.Unit.mrOk and update the comment to say mrOk instead of 1. The ecPageSetup dialog has the same pattern and gets the same treatment, so both dialogs read alike. I'm keeping the strict equality rather than testing "not cancel", because only an explicit OK should commit. Close, Cancel and any other result must still leave the settings unchanged. A test should confirm that OK copies the settings into ARepl and that Cancel or closing the form leaves ARepl as it was.